Two behaviours need to be locked down in the end-to-end game tests. First, when a window fails to download, such as a notice button that links to a UI that does not exist, opening the next window must still work. Second, the task tracker must keep showing the lowest-numbered main task when another one is accepted, and move to the remaining task once that one is cancelled. Both have user-visible effects and should not regress silently.

Today the main-screen test reaches the main screen, checks the top-left gold and activity labels, clicks HeadImg and waits for MobRoleUI. Nothing in that flow ever opens a window that fails to load. A likely failure mode is a busy or loading state that never clears after a failed open. To cover it, I push an S2C_Chat whose payload makes MobNoticeUI show a "前往" button pointing at NoSuchUI. I wait for the button label, click it, and then run the existing HeadImg click. If MobRoleUI still appears, the failed open did not block the queue. Putting this just before the existing click reuses the test's assertion without adding a new test.

For the tracker, I use a separate test with an existing role. LevelUp puts task 101 on the tracker as "回复王老汉". I then notify and accept task 102, "寻找铁匠". The trap is asserting too early, before the client has processed the accept. So I push an unrelated S2C_NotifyModified and wait for Silver to read "1500". Because that arrives after the accept, the returned screen must still show "回复王老汉". This pins that a higher-numbered task does not take over.

Then I cancel 101, wait for the "【初入江湖】任务放弃成功！" message, and expect the tracker to move to "寻找铁匠". That covers the edge where the tracked task disappears and the tracker must fall back to what remains instead of going blank.